The context menu on a report collection folder misbehaves. Save, Properties and Sign are always enabled, whatever the user's permissions, whether security is on, and whether the header report is already signed or locked. The "Sign" label is hard-coded English and does not follow the interface language. Opening the folder builds its member list before the menu commands exist. Saving a report opened from a collection to the database can also overwrite the wrong record. I want these commands enabled only when they make sense, a translated Sign label, and collection reports saved as new database entries.

Today the constructor of RPTCollectionDirectoryViewModel reads this.Reports.Count() just to make sure the folder's reports are there before it looks for the CollectionHeader report. Reading Reports has a side effect: it builds the member list and subscribes to association changes, and this happens before the header is resolved and before the child commands are created. I only need the folder's reports loaded so the header lookup on header.Reports works. So I will call DatabaseManager.PopulateFolder on the directory, guarded by Directory.CanLoadReports(), and leave the member list to be built the first time Reports is read, after the commands exist. If CanLoadReports returns false, nothing is populated and the lookup may find no header; how that case flows into the rest of the constructor still needs a look.

The three nested commands all return true from CanExecute, and their CanExecuteChanged accessors do nothing. That is why the menu never greys out. The save command should require the SavePrintDatasets permission. The properties command should be unavailable once the trial has expired. Sign should need security enabled, a header that is neither signed nor locked, the SignReports permission, and an unexpired trial. Because these conditions change at runtime without the commands knowing, I will route CanExecuteChanged through CommandManager.RequerySuggested rather than raising events by hand. That way WPF re-queries them on its normal cadence, and I don't have to track every signing or permission change. The Sign menu entry should take its name from Resources.Sign and bind through LocalizationHelpers.BindLocalizedStringToObject, the same way the properties entry already does. The Sign resource string probably has to be added to the resource files.

Saving is the other half. In both save helpers, a report with DatabaseKey > 0 is assumed to have come from the database and is saved in place. But a report opened from a collection uses that key to hold its place in the collection, so "saving to the database" would hit the wrong record. In both places I will skip the in-place branch when LastSaveDestination is Collection. In the new-save path I will reset DatabaseKey to 0 before saving into the chosen directory, so the report is added as a new entry. I am changing the helpers instead of the Report type so other callers keep their behaviour.

Tests should pin down several things. Constructing the view model should not yet build the member list. The header should be found when reports can be loaded. Sign should be disabled for signed or locked headers and for users without SignReports. Save should follow SavePrintDatasets. The Sign label should change with the language. A collection report saved to the database should create a new record and leave its collection entry untouched.